MyRandom does not advance between calls. Every call to Next, Next(Value) or Next(minValue, maxValue) squares the same seed, so after RandSeed the game gets one number over and over. Each call should move the middle-square sequence on, so that successive calls give different numbers.

Each of the three Next overloads copies seed into a local x, squares it, and keeps the middle digits. It drops len = length/3 digits from each end. The result is parsed back into x and returned, reduced for the bounded overloads, but seed itself is never written. So the generator is stuck on its first output. The fix is to store the parsed middle digits into seed in each overload, which is what middle-square means. I will reword the comment on Next() to say that the kept digits are both the result and the next seed. I store the unreduced value, not the result after % Value or the shift into the range. Storing the reduced value would shrink the seed to fewer digits and wreck the sequence.

A test should pin the sequence from RandSeed(1234). Next() gives 227 and then 152. Next(100) gives 27, and after that Next(10, 20) gives 12. Bad bounds return -1. A test should check that they do not advance the seed either, so a following Next() still gives 227. I still need to look at NextDouble and NextBytes to see whether they go through these overloads or keep their own copy of the squaring.